The hotel help missions currently start purely from the clock: a new game brings them up a time slot later, and the daily help's cleaning question pops up on its own, for example in the morning after a night, whether or not the player is anywhere near the hotel. The hotel help missions should begin only once the player is actually in the hotel lobby. The daily help should play only when the player talks to the hotel staff. Answering "no" should let time carry on normally, and the staff should ask the same question again the next time they are spoken to.

Right now the slot handling in MissionManager does two things for every mission. It plays any mission that is Activated, unless it belongs to the TreasureChain. It activates any mission that is in None and whose CanSet is true. Hotel_Help and Hotel_Daily_Help fall under both rules, so they switch on and start by the clock alone. The tests reflect this: StartHelp just advances time twice and reads the scenario. The night helper in the test host has to decline a SimpleU_Panel question that shows up in the morning, and the hotel tests then travel to the hotel themselves afterwards.

The missions should be tied to a place and a person instead. I want two lists in MissionManager. SpotMissions holds Hotel_Help and Hotel_Daily_Help; the slot loop skips activating these, and the hotel lobby activates them (HotelLobby.RefreshDaily, on entering the lobby and on each new day). TalkMissions holds Hotel_Daily_Help; the slot loop never auto-plays it. I prefer this to folding a location check into each mission's CanSet. The lists state in one place which missions the clock must leave alone, and CanSet keeps meaning only "may this mission be set". Hotel_Help is not a talk mission, so once the lobby activates it, it still plays with the following slot as before.

HotelHelpStaff.OnPointerClick becomes the entry point for the daily help. If Hotel_Daily_Help is Activated, the click plays it. Otherwise, if the SimpleU_Panel question is still waiting after a "no", the click reopens it. After that the existing talk-event path and the busy notice remain. The ordering matters here. A declined question must not block time or trap the player, yet it must not be lost either, so the panel has to report that it is waiting and be able to reopen. That part of SimpleU_Panel probably still needs writing or checking. With no morning question any more, the night helper should stop clicking "No".

Edge cases include arriving in the lobby from the staff room, which should count as entering the lobby. Time passing while the question waits should neither replay the mission nor stack a second question. A new day should refresh the daily help through the lobby and not through the slot loop.

The hotel tests should pin this down. After StartHelp walks to the hotel, into the staff room and back to the lobby, both missions are Activated. One slot later, Hotel_Help is Running and its opening text has been shown, and the tests no longer need their own trip to the hotel. For the daily help, a slot passing must show no SimpleU_Panel. Clicking the staff shows "需要協助清掃嗎？". Choosing No and advancing changes TimeManager's current time. A second click on the staff brings the question back so that Yes and the talks still pay the daily gold.